ForEachAsync can fail when the collection it is given changes while the bodies are still running. The Remote Connection Manager's BringToForeground reloads the connections in the middle of starting them. The walk should finish over the items as they stood at the call, and the source should be free to change meanwhile.

Today ControlsHelper.ForEachAsync hands the source straight to Partitioner.Create and runs each partition under Task.Run, so the partitions enumerate the caller's live collection. If that collection is a List and a caller adds to it while bodies are still running, as BringToForeground probably does when it reloads connections, the enumerator probably throws. Even if it did not throw, the walk could pick up items it was never meant to cover. I will take a snapshot with ToList at the call and partition that. I will pass loadBalance true, because a list gets range partitioning when loadBalance is false, and that could leave one worker idle while the other still has slow bodies queued. A lock around the caller's list would not work here, because the callers own their collections.

The test should start the walk over eight items in a list. It should wait until the first body has begun, then add a ninth item to the source and await the walk. It should assert that exactly 8 bodies ran and that at most 2 ran at once. The existing doc comment needs a sentence saying the copy is taken at the call.